The repository layer depends on NHibernate.Envers just so a revision listener can be plugged into the session factory. The aim is to drop that dependency and still have tracked entities record when they were last changed.

Today FluentNHibernateLocalSessionFactoryObject exposes an IRevisionListener property, and the file imports NHibernate.Envers only for that type. Auditing is moving to a plain NHibernate pre-insert/pre-update listener that stamps DataUltimaAlteracao on IEntidadeRastreavel entities, so Envers is no longer needed. Keeping the property would keep the package reference alive for nothing. I am removing the property and the using directive. I prefer this to making the property optional, because a leftover Envers type would still pin the assembly.

Wherever the configuration is built, probably in this class, it has to call UltimaAlteracaoListener.Register. Spring object definitions that set RevisionListener have to lose that property, or object creation will fail. I still need to check those, along with any Envers audit tables. A test should build a session factory, save and then update an IEntidadeRastreavel entity, and confirm that the persisted DataUltimaAlteracao changes each time.